The team cost check has several gaps. Costs created from a resource ignore its currency and exchange rate, so foreign-currency items are totalled as if they were local money. The batch edit of a fixed cost lists every order in the team but only changes the one order's line. The team's fixed-cost list leaves out the team leader's visa cost. Payment requests cannot be listed for a whole resource. The supplier request list also counts 代收转付 collections as payments. These gaps make team totals and payables wrong, so all of them need fixing.

Today, when this service builds cost lines (VtResourceCheck) from HotResources, it copies name, type, supplier and price but not currency. This happens both for an order's fixed resources and for an extra cost added to a team. HotResources has CurrencyType and Exchange_rate, so a USD resource becomes a cost line with no currency, and any total over it is off by the rate. I'll carry CurrencyType into Currency and Exchange_rate into ExchangeRate in both places. The leader-visa path elsewhere needs the same, and the shared InsertSql has to write the two new columns, or the copied values are lost. How the team page converts amounts with the rate is separate work. What matters here is that the stored line has the data.

UpdateResourceCheckBatch joins the chosen check to other checks on the same OrdersCode and ResourcesCode, restricted to IsFixed = 1. The batch page shows the resource across the whole team, with a count of items, but saving only touches the one order the chosen check belongs to. I'd rather not add a second method. The model already carries TeamNum, so I'll widen the join. It matches on the same resource and either the same order with the target fixed, or the same team when the chosen check's team equals the passed TeamNum. In SQL, AND binds tighter than OR, so the two groups read correctly without more parentheses, though I may add them for clarity. If TeamNum is null, the team branch is never true and the old order-only behaviour remains. The team branch also covers leader lines with a null OrdersCode, and non-fixed lines of that resource. That is intended: in team mode it updates every cost of the resource.

GetResourceFixList only collects fixed lines from the team's non-cancelled orders. A leader's visa line has a TeamLeaderCode and probably no order, so it never appears. I'll query VtResourceCheck for the team where TeamLeaderCode is not null and IsFixed = 1, ordered by Id, inside the same connection. Those rows go after the order rows so the existing order stays stable. Leader lines are read as stored, not rebuilt from stock like order lines are.

SerachResourceBalance requires ResourceCheckCode to equal the argument, so a null code returns nothing. Callers that want all requests for a resource in a team have no way to ask. I'll make a null or empty check code mean "any", treating the empty string the same way because form binding may hand it over. Team and resource filters stay as they are. SerachResourceBalanceSupply currently just forwards. The supply side should not count collections, so it will drop FinancingType 2 after the query. I'm filtering in memory rather than adding a parameter to the shared SQL, which keeps the general method unchanged for other callers.

I should check where else VtResourceCheck rows are inserted or copied, so that none of them silently leave the currency empty. I also need to confirm that VtResourceCheckModel exposes Currency and ExchangeRate with types matching HotResources. Other callers of SerachResourceBalance need a look in case they relied on a null code returning nothing.

Tests should cover a USD resource at 6.5 added as an extra cost, checking that the team payable reflects the converted amount. A batch update on a fixed check with the team number should leave both orders' lines of that resource at the new price and pocket. A collection request should be absent from the supply list while a normal request remains. The stored payable of a settled order's check should be confirmed unchanged.